The limit on active workstations has no automated coverage. A machine should be refused when the licensed count is already used, and accepted and registered when the count allows it. A regression here would go unnoticed until a customer hits it.

chechaestacao decides whether the current machine may work, based on the rows in cat.tbworkstations and the licensed quantity in vQtdWsSistema. Nothing in the suite pins this behaviour down, so I want a Fact in FundacaoTests. The test starts from a known state: it empties the table and inserts one other station, 'OUTRA', with today's access date and the current time. With vQtdWsSistema at 0, the call with True must return False. With 2, the call with False must return True. The table must then hold two rows, which shows the current station was registered.

The test changes shared state, so it has to clean up. It deletes 'OUTRA' and resets vQtdWsSistema to 0, so other tests that depend on that global are not affected. The row the check itself registers stays in place. I still need to check whether other tests care about that.